Two web methods in the service, the one that saves a new document annotation and the one that updates an existing one, name their local annotation variable with a leading underscore. In C#, that prefix usually marks a private field. Here it is a plain local, which misleads anyone reading the code. The wanted outcome is a conventional local variable name in both methods, with no change in behaviour for callers of either web method.

Both ZapiszAdnotacje and AktualizujAdnotacje build a DocAnnotation from their parameters into a local called _docAnnotation. They then hand it straight to a fresh SVDokument, calling ZapiszAdnotacje or AktualizujAdnotacje on it. The underscore suggests a class field, so a reader scanning the method may think state is shared across calls. It is not. I am renaming the local to docAnnotation in both methods. Each variable is declared and used only inside its own method, so the rename touches just those two declarations and the two return statements.

I keep the constructor calls exactly as they are. The existing comments matter here: the first method passes false for the name-check flag and -1 for the annotation id and user id, while the second passes through sprawdz_nazwe, adn_id and uzytId in the same argument order. Nothing about that order or those values should move. The early return of ' ' above each construction also stays untouched. The web method signatures stay the same, so clients are unaffected. No test needs new assertions, but the existing save and update paths should still compile and return the same results as before.